When a track is requested while an earlier play request is still waiting out its start delay or fade-out, both requests keep running and the earlier one can still go on to swap tracks or fade afterwards. A newer play request should fully supersede any pending one, so only the most recent request takes effect and music transitions stay predictable.

Right now the play method starts a fresh CoPlayTrack coroutine on each call that gets past the early-return branch around EnsureTrackIsPlaying. It keeps no handle to that coroutine. CoPlayTrack sets QueuedTrack before its delay, and the comment leans on "last writer wins": a later call overwrites QueuedTrack, and SwapInQueuedTrack picks up whatever is queued once the wait ends. That only covers the track choice. The older routine is still alive. It still runs its own fade-out and fade-in with its own pitch and flags, and it may swap at a different moment than the newer one, so two routines fight over the same state.

I'll store the routine in a playRoutine field, the same way the class already keeps trackQueuer and fadeRoutine. Before starting a new one I'll stop the old one, and then update the comment in CoPlayTrack to match. Stopping may catch the old routine in the middle of a fade. I should check that fadeRoutine and volume are left in a state the new routine can recover from, and whether the early-return path should also cancel a pending routine. A test should issue two delayed play calls back to back and assert that only the second track plays, swapped once, with the second call's pitch.